The friend-selection panel before a rhythm game misbehaves. A table entry forces SelFriendPanelController's ButtonFriend (a UIButtonCustom) to call ButtonDecideFriend on "/UI Root (2D)/SelRhythmFriend" when clicked. That hard-wired binding should no longer be applied, so the friend button keeps whatever click handling it already has.

The static table in Program is a list of string arrays. Each pairs a controller type with rules. A rule names a child path, a component type and field assignments, where "@" appears to refer to a method. SelFriendPanelController has one rule that sets ButtonFriend's onClick to a method reached by an absolute scene path, "/UI Root (2D)/SelRhythmFriend", with ButtonDecideFriend on it. Neighbouring entries bind to methods by bare name, such as @OnClickNeutral, @ClickOkButton and @OnFinishedTween. This is the only one in view that reaches outside its own object by an absolute path. It probably depends on a scene layout that may not exist, or it replaces a handler the button already needs.

I could fix the path or point it at a method on the panel itself. But I don't know a target that is right, so dropping the entry is the cleaner choice. Nothing else in the shown rows names this controller. I still need to check that no other code relies on this wiring. Testing should confirm that ButtonFriend on SelFriendPanelController is left untouched by the table, and that the other entries still apply.